The shell class in Devart.AppCore.Wpf still calls the tracer through old member names: it reads TraceLevel, calls TraceInformation, TraceWarning and TraceError, and compares against the Critical and Info levels. The tracer contract now uses a single naming scheme for the level property, the level values and the logging methods, and this file no longer lines up with it. The shell should log the same messages at matching severities through the current tracer API, so the project builds and its log output stays consistent with the window manager, main window and editor manager.

Every log site in the shell follows one pattern. It checks that lm_tracer is not null, compares lm_tracer.TraceLevel against a Devart.Foundation.TraceLevel value, and then calls TraceInformation, TraceWarning or TraceError. Some calls pass a plain string and others pass a format string with arguments. Informational messages cover initialization, window load, activate, deactivate and close, and the save and open-editor flow, and they are gated on Verbose. Warnings about missing editor suggestions or factories are gated on Info. Failures are gated on Critical. Two catch blocks send exceptions through Devart.Foundation.TraceUtils.TraceError.

The other files make clear what has changed. The tracer now exposes Level, the level values include Error, Information, Warning and Verbose, and logging goes through LogInfo, LogVerbose, LogWarning and LogError, each with a Format variant for messages that take arguments. The window manager used TraceDebug and the editor manager used Debug, Warning and Error, so every caller had its own variant of the API. This file is one more caller that still uses the retired names.

For each call I choose the new method by what the call passes. A lone string goes to LogInfo or LogError, and a format string with arguments goes to LogInfoFormat, LogWarningFormat or LogErrorFormat. This split matters for text_MonikerUsedText and text_OpenFailedFormat. Both are built with String.Format before they reach the tracer and can contain a user-supplied moniker. They must go to the non-format overloads so that braces in a moniker are never read a second time as format placeholders. I considered sending everything through the Format variants with zero arguments, but that is exactly the way such a moniker would break logging.

I keep the level mapping as close to the old meaning as I can. Verbose stays Verbose, and Info becomes Information for the warning sites. Critical has no counterpart among the values the other files use, so the error sites compare against Error, which is also what the main window and editor manager use for their error paths. Whether this changes which configurations emit these messages depends on how the enum is ordered, so I still need to check the enum definition. The null checks on lm_tracer stay as they are, because the shell can run without a tracer.

Devart.Foundation.TraceUtils.TraceError is still called with lm_tracer and an exception. I am not changing those calls, but I need to confirm that the helper itself has been moved onto the new interface. If it still touches the old members, these two catch blocks will fail to build or will log nothing. I also need to search the rest of the project, which includes further files I have not yet checked, for leftover uses of TraceLevel, TraceInformation, TraceWarning, TraceError, TraceDebug and the Info and Critical values.

A test should use a recording fake tracer with its Level set to each value in turn. Driving the shell through OpenEditor with an empty moniker should record one LogError before the ArgumentNullException is thrown. A missing editor suggestion should produce LogWarningFormat calls only when Level is at least Information. Lifecycle calls such as OnLoaded and OnClosed should produce LogInfo only at Verbose. A moniker that contains braces should reach the tracer intact, without a format exception. Nothing should be recorded when lm_tracer is null or when Level is below the threshold.